Two tests in RunTests each start by copying the same setup: boot the program, choose profile 1, let frames run, mark chapter 1 as complete in the save, restart the game so the ferry takes the party to the second race, let frames run again, and take the camera's observer as the avatar. The copies can drift apart, and anyone writing a further test that starts at the second race's gate has to copy the sequence a third time. I want this setup defined once, in one place, with both tests behaving exactly as they do now.

Right now the test for the second race's town and the test for chapter 3's stage open the same way. Each calls Program.Boot, then Program.ChooseProfile(1), runs 90 frames, sets "DestinySwitch_Chapter1Complete" to true on SaveManager.Current, calls RestartGame(false, 1) on the BratavexNetworkManager singleton, runs 90 more frames, and reassigns the avatar from GameCamera.Instance.Observer. Neither test uses the avatar that ChooseProfile returns, because the restart replaces it. The town test also has a comment about taking the ferry partway through this sequence.

I'll add a static helper that returns PlayerAvatar, next to WalkTo and the other static helpers in the class, and give it a doc comment that says the same thing as the old inline comment. Making it a method instead of a constructor or fixture setup makes sense because the other tests in this class start from chapter 1, so a class-wide fixture would do the wrong thing for them. Since the helper ignores ChooseProfile's return value, the pointless first assignment of avatar goes away.

The order has to stay exactly as it is: the flag is set after the first 90 frames and before the restart, and the observer is read only after the second 90 frames. If the helper reordered these steps, the race change could happen at a different point or the observer could be read too early. The call frames and the values (profile 1, the restart arguments false and 1, 90 frames each time) stay the same, so the game state at the point where each test goes on should be identical. In the town test the comment about the ferry can stay where it is, right above the call, as explanation.

Nothing outside this file needs to change. No new test is needed. The proof is that both existing tests still pass unchanged: the town test still walks from (3, 4) along +x and reaches its events and the boss, and the chapter 3 test still places the Askard_Chapter2_Boss floor and goes on from the second race's gate.